Several MonoBehaviour scripts, including OnguiMuestraCiervo, mark Start, OnGUI, Update, Main and similar methods with a hiding modifier even though nothing in the base class is being hidden. The compiler warns about this in every affected script. The build should compile cleanly with identical runtime behaviour.

Today OnguiMuestraCiervo declares Start, OnGUI, Update and Main as public new virtual. MonoBehaviour has no accessible members with these names for them to hide. Unity finds its messages by name, not through inheritance. The new modifier therefore does nothing except raise the "new keyword not required" warning, CS0109. The same pattern appears in ArmeriaONGUI, NewBehaviourScript and CiervoAnimaciones. In CiervoAnimaciones it also covers OnTriggerEnter, OnTriggerStay and the escuchaDisparo coroutine, so those scripts get the same cleanup.

I drop only the modifier and keep public virtual. Derived classes, if any exist, may override these methods, and removing virtual or changing accessibility would risk breaking them. Since nothing was hidden, semantics stay unchanged. Start still sets Time.timeScale to 1 and forces irAnivel to "WARnivel1", and the empty Update and Main stay empty. A check should confirm that the project compiles without CS0109 in these scripts and that Unity still calls Start, OnGUI and the trigger callbacks as before.